The viewport code is full of casts that do nothing. `EyeshotViewport` casts the host's layout to `CFDViewport`. Its setup code casts the viewport up to `ViewportLayout` or `DisplayModeSettings` just to set `SmallSize` and the silhouette modes. Other viewport code does the same with `Rendered`/`Shaded`, entity loops, text coordinates and a `Control` focus call. These casts make simple property assignments hard to read and hide what the types really are. We want the same behaviour written as plain member access, with the property comment only describing behaviour that still applies.

Today `EyeshotViewport` returns null until `EyeshotViewportHost` exists. Otherwise it returns `singleViewportLayout1` cast to `CFDViewport`, and its comment warns that the cast throws if the layout is something else. I expect the host field is already declared as that type, which would make the cast a no-op. The setup code then casts `this.EyeshotViewport` up to `devDept.Eyeshot.ViewportLayout` before setting `SmallSize` and `Wireframe.SilhouettesDrawingMode`. It also casts `Shaded` and `Rendered` to `DisplayModeSettings` before setting their silhouette mode. Upcasts to a base class change which member a plain property assignment reaches only when a derived class hides that member with `new`, so these can be direct member access if none is hidden.

The fix is mechanical: drop the casts and keep every assignment and its order the same. That includes applying `CFDAppSetup.Singleton.SmallTriangleSize` to `SmallSize` and one computed silhouette `style` to all three display modes. The comment on the getter has to lose the sentence about the cast throwing, because without a cast there is nothing to throw. The note about `Initialize` needing to run after `InitializeComponent` stays, since the null dereference is unchanged.

The same cleanup is going into the shared viewport class and the Alt-key handler. For `Rendered.ShadowMode`, `Shaded`/`Rendered.SilhouettesDrawingMode`, the `e as Entity` loops, the `(int)` casts on `DrawText` coordinates and `((Control)EyeshotViewport).Focus()`, I still need to confirm that the declared types already match. If `Rendered` is not typed as `DisplayModeSettingsShaded`, or `x1`/`x2` are not ints, removing the cast either won't compile or will pick a different overload. A build catches most of that. A test should check that after initialization the viewport's `SmallSize` and all three silhouette modes equal the configured values. It should also check that `EyeshotViewport` is null before the host exists.